When a pooled car is switched off after its timed delay, its animation flags are cleared on whichever animator the pool touched last, not on that car's own animator. A recycled car can then come back still holding old movement flags, or another car's running animation can be cut short. Each car should reset only its own animation state.

Right now InactiveCar and InactiveCarBack wait `timer` seconds. Then they call SetBool on the shared `anim` field: ForwardMove and BackAway for the front view, BackMove and MoveWrongBack for the back view. After that they deactivate the parent objects of Cars[count] and CarsBack[count]. The field is probably reassigned each time a car is launched, so after the wait it may point at a different car. That stops the wrong car's animation and leaves the expiring car's flags set. The coroutine already has `count`, so I can look up the animator on Cars[count].transform.parent for the front case and on CarsBack[count].transform.parent for the back case. I reset those. I prefer this to caching the animator in a field, because any per-car field raises the same overlap problem.

I assume these parent objects carry the Animator components; that still needs checking against where `anim` gets assigned. If one is missing, GetComponent returns null and SetBool throws. A test should start two cars close together, let the first expire, and check that the second car's bools stay set while the first car's are cleared.